The classifier code carries misspelled and inconsistently styled local names, such as `cur_branch`, `productCosin` and `frequncyInCategory`. The report code also has a redundant cast, and elsewhere a small factory method declares a throwaway local. None of this is a bug, but it makes the code harder to read and search, and it clashes with the camelCase naming used around it. I want these spots tidied so names are spelled correctly and follow the project convention. Behaviour, including classification weights, learning results and report output, must stay exactly the same.

The classification step collects a set of categories into a local called `cur_branch`. It does this by looking up each candidate in `_hierarchy` and skipping nulls. It then walks that set as `PrTFIDFCategory` items and accumulates a dot product between the document vector and each category's `Vector` into `productCosin`. That value feeds both `normDocument` and a new `WeightedCategory`, and the set is returned at the end. The learning path builds its own `cur_branch` from the subtrees of the text source's categories. If that set is non-empty, it adds the parse result to the root harvester and to every category in the set. The report method computes `frequncyInCategory` against the parent harvester. It obtains that harvester through `this[(ICategory)cat.Parent]`.

The underscore name breaks the camelCase style the rest of the locals use. `productCosin` and `frequncyInCategory` are plain misspellings. These are easy to trip over when searching for "cosine" or "frequency". Renaming them to `currentBranch`, `productCosine` and `frequencyInCategory` is purely local. Each is a method-scoped variable, so no callers, serialized fields or public signatures are affected. I am deliberately not touching anything else while I'm here. That includes the `_current_branch_` wording in the region comment, the `tcat` and `cat` loop variables, and the oddly named `normDocument`, which is really a running sum of products. Keeping the scope to obvious misspellings and one style outlier keeps the change easy to review.

The cast on `cat.Parent` looks redundant. `Parent` is probably already typed as `ICategory` or something implicitly convertible, and the indexer takes an `ICategory`. I still need to check the declared type of `Parent` and the indexer overloads. If `this` exposes more than one indexer, dropping the cast could change which overload binds, or fail to compile. If `Parent` is a base type that only converts explicitly, the cast must stay. In the other factory, `Create(Stream)` assigns the deserialized object to a local pre-set to null and then returns it. Returning the cast expression directly is equivalent, since an exception from `Deserialize` or from the cast propagates the same way either way.

Edge cases are limited because the control flow does not change. The null check on `branch` still guards the add in the classifier, and the `tcat != null` check still guards it in the learner. The `Count > 0` test still decides `result` and whether harvesting happens. The logarithm in the report still divides by `frequencyGeneral` and `cat.Probability` in the same order. So any existing division-by-zero or NaN behaviour is preserved rather than fixed, and that is outside this cleanup.

Verification means confirming nothing observable moved. The project must compile, which catches any missed rename or a failed indexer binding. Classifying a fixed document should still yield the same set of weighted categories with identical weights. Learning a sample source should return the same boolean. The report text for a trained classifier should match byte for byte. Round-tripping a classifier through the stream factory should still yield a working instance.